The defend behaviour for soldier2 no longer lines up with the current action type names. It still indexes its action table by the older crouch and cover names. It also refers to the defend action classes with a bare `defend.` prefix that the file's imports probably don't make resolvable. The same kind of drift affects the scripted soldier2 behaviour and the sniper. The defend behaviour should build again and keep wiring each defend action, with its inspector properties, to the right action type, so defending soldiers act as before.

At the moment the defend behaviour fills a 95-slot `actionArray` keyed by `ActionType` values: DEFEND_IDLE, DEFEND_IDLE_CROUCH, DEFEND_MOVE_TO_COVER, DEFEND_IN_COVER and DEFEND_IN_COVER_CROUCH. It then casts each slot back to its concrete class to assign `idleProperties`, `runForCoverProperties` and the others. The action type names appear to have been standardised, probably in the enum itself. The scripted and sniper behaviours show the pattern: `_CROUCH`/`_PRONE` become `_CROUCHING`/`_PRONING`, `MOVETO` becomes `MOVE_TO`, and `ACTION_NUM` becomes `ACTION_COUNT`. I still need to check the enum to confirm the exact defend names. I expect DEFEND_CROUCH, DEFEND_RUN_FOR_COVER and DEFEND_IN_COVER_CROUCHING. The first two are not simple suffix fixes, so I should not guess them from the old names.

The `defend.` qualifier is the second issue. A plain `using tactical.characters.soldier2.actions;` imports types, not child namespaces. So `defend.IdleAction` only works if something else happens to make `defend` resolvable. A namespace alias for `tactical.characters.soldier2.actions.defend` makes this explicit and keeps the short `defend.X` spelling. I prefer that to writing out fully qualified names at every use. The scripted file needs the same alias for `scripted`. The new static behaviour uses `@static` because `static` is a keyword.

The risky part is getting each pairing right in both places. Each renamed enum value has to appear in the constructor slot and again in the matching cast. IdleCrouchingAction must sit at the crouch slot and still receive `idleCrouchProperties`. InCoverCrouchingAction must sit at the in-cover crouching slot and receive `inCoverCrouchProperties`. A mismatch would compile but throw an invalid cast, or leave a slot null, at initialisation. Other callers of the old names, such as transitions inside the defend actions, probably need the same renames. A test should build the behaviour, call InitializeBehaviour, and check that each DEFEND_* slot holds the expected class with the expected properties object.